The project is full of redundant conversions, and they make the code noisy and harder to read. Examples are calling ToString() on values that are already strings, casting literal constants to byte where the compiler already accepts them, and casting an int index to ushort inside arithmetic that ends up cast to byte anyway. Please clean these up across the codebase, including the automation exclusion-time parsing and the master radio configuration packet building. The point is tidier code with behaviour left exactly as it is today.

In this form, the automation setup builds two exclusion intervals by calling DateTime.Parse on each time picker's Text. It currently calls ToString() on Text first, which is already a string, so that call does nothing. The master radio packet builder writes literal zeros into pt.body, and one of them is wrapped in (byte)0. The constant 0 converts to byte implicitly, so that cast is just noise. The serial speed byte is computed as (byte)(3 - (ushort)(cbxSerialSpeed.SelectedIndex)). The ushort cast gets promoted back to int in the subtraction, so the outer byte cast is the only conversion that matters.

I will remove only the conversions that have no effect. The (byte) casts on enum-valued fields such as Protocol and KeepAliveVersion stay. So do the casts on cbxBaudRate.SelectedIndex and on the whole speed expression. Those are real narrowing conversions from int and the code would not compile without them. The risky edge case is SelectedIndex. If it is -1, or any other value outside 0..3, the old code cast it to ushort before subtracting and the new code subtracts the plain int. Either way the outer byte cast keeps only the low 8 bits, and as far as I can work out that gives the same byte in both forms. I still want a test to confirm it.

The same cleanup belongs in the other files. One of them compares menu headers against Properties.Resources strings and passes a (byte)1 literal, and others probably need a look too. A test should check that the packet bytes come out identical for every SelectedIndex from -1 to 3. It should also check that the parsed exclusion TimeSpans are unchanged for sample inputs.